This band indicator draws the A11 flag series on the chart, even though it is only a helper signal. A11 is returned as the first entry in the output package, ahead of the band tracks and fills. So it shows up as an extra plotted line and sits first in the drawing order, above the top band. The chart should show only the band strips, each as its two tracks and its two fills, from the top strip down to the Total band. The flags should still be computed but should not be drawn, so the display stays clean. A companion indicator has the same problem and should be fixed to match.

The indicator ends by returning a FormulaPackage built from an explicit array of FormulaData. The comment above that return says the array order is the drawing order. It also says that any series left out of the array is computed but not drawn, which is why Total, TotalA and the stochastics are missing from the chart. Right now A11 comes first in that array, and the comment calls it "the only flag series returned". So A11 is drawn, and it is drawn first, before track1_AR20.

The cause is simply that A11 is included in the returned list. Nothing about A11's own calculation is wrong. It is a flag that the band logic uses internally, and plotting it adds a stray series to a chart meant for band strips only. The fix follows the rule the comment already states: leave a series out of the list and it stays computed but is not drawn. I remove A11 from the array and keep everything after it in exactly the same order, from track1_AR20, track2_AR20, AR20_green, AR20_red down to track1_AR0, track2_AR0, AR0_green, AR0_red. Each strip's tracks still come before its fills.

Another option would be to keep A11 in the package and hide it through a visibility call, the way the SETTEXTVISIBLE calls just above switch off text on the tracks. Leaving it out of the list is simpler. It matches how Total, TotalA and the stochastics are already handled, and it also takes A11 out of the drawing order altogether. The comment has to change with it. It should say that the flags, along with Total, TotalA and the stochastics, are the series left out. The sentence about A11 coming first and being the only flag returned must go, so the comment does not contradict the code.

One point to check is whether anything downstream indexes into the returned package by position. If so, dropping the first entry shifts every index by one, and that reference would then point at the wrong series. That needs a look, though the band series are probably referenced by name. I also need to make sure A11 is still computed wherever other series depend on it. Removing it from the output array does not remove its calculation.

The sibling indicator, HK_Oracle_Bands_20_StochRSI_4_Thru_80_Bands, also starts its return array with A11, ahead of the track1_AR20, track2_AR20, AR20, AS20 group. It gets the same fix so the two charts behave the same way. A test should check that the returned package no longer contains A11. It should also check that the package starts with track1_AR20 and ends with AR0_red, and that the band series count and order are unchanged.